The recognition page now stores its variant as a variant-fingerprint record (fingerprint plus owning sender) instead of a bare fingerprint, so address recognition has to record that link with the sender. A page whose variant changed must still force training to run again.

Today address recognition compares `recognitionPage.FingerprintByVariantFingerprint` directly with `variantFp` and assigns `variantFp` to it. The comment says this is a reference comparison, and any mismatch sets `processedAnyPageWithoutTraining`. Since the property now holds a `VariantFingerprint` entity, that comparison and assignment no longer match the type. The change-detection rule also has to keep comparing the fingerprint itself, not the wrapper, or every page would look changed.

So I compare through `?.Fingerprint`. That keeps the reference check, and the null-conditional covers a page that has no variant yet. For the assignment I build a new `VariantFingerprint` carrying the fingerprint, its id as `FingerprintId`, and `supplier.Id`, and I store null when `variantFp` is null. Setting `Id` to the fingerprint's id is a shortcut I should check against how these records are keyed and persisted, since it is probably not the variant's real key. Tests should pin down three things. An unchanged fingerprint reference leaves the flag alone. A different or newly set fingerprint sets the flag. A null `variantFp` stores null and still logs -1.